The cursor over the grid splitter in this view is backwards. Hovering the splitter shows a plain arrow, and moving off it leaves the horizontal resize cursor everywhere else. Users need the resize cursor only on the splitter, so it is clear the panel can be dragged.

Right now GridSplitter_MouseEnter sets Mouse.OverrideCursor to Cursors.Arrow, and GridSplitter_MouseLeave sets it to Cursors.SizeWE. The two assignments are swapped. Because OverrideCursor applies to the whole application, leaving the splitter makes the rest of the window show SizeWE. Both handlers only change the cursor when this.Cursor is not Cursors.Wait, so a busy cursor is not overwritten.

The smallest fix is to swap the two values: SizeWE on enter, Arrow on leave. I'm keeping the Wait guard unchanged. One option is to set the splitter's own Cursor property instead of the global override, which would avoid the leak entirely. It would change more behavior, though, so I'll leave it for now. One thing still needs a look: whether leaving the splitter with an Arrow override masks cursors that other controls set. A test should hover onto the splitter and check for SizeWE, move off and check for Arrow, and confirm nothing changes while the window shows Wait.